Stored-procedure calls that pass the current session ID fail or misbehave whenever that ID is not a plain number, because it goes into the SQL text unquoted. Every search/data call should pass the session ID as a proper string literal, and still pass SQL NULL when there is no session.

Right now the EXEC string in this model concatenates `GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`. That only parses if the session ID looks like a number. A GUID-style or other textual ID produces invalid SQL, or SQL Server reads it as an identifier. `UserEntryID` stays numeric and unquoted. Only the session ID needs to be quoted. The same raw concatenation appears in many other models: positional `Search_json` calls, `@SesSessionID`, `@pSessionID`, the `ufnSec_UserAccount` function call and the `_SysDataSP` helper. All of them need the same treatment, or some screens will keep breaking.

I'll wrap the value with the Utils helper `SingleQuotesExceptNull` rather than hand-adding quotes at each site. A bare `"'" + value + "'"` would turn a missing session into the string `'NULL'` or `''` instead of SQL NULL. I'm not switching to parameterized commands, because every model builds its EXEC as a string and that would be a much larger rework. A test should check that a textual session ID yields `@SessionID='…'`, and that an absent session still yields an unquoted NULL.